Every integration test that talks to the fake monitors repeats the same scaffolding. It builds a list of network interfaces, calls ModelDriverManager.Instance.InitServer with it, runs the assertions inside a try, and calls ModelDriverManager.Instance.Stop in a finally. This appears in the session, version, command and absent-monitor tests, and in the MAC-registration and monitor-list tests in the other test file. The copies add noise, and a new test that forgets the finally would leave the singleton server running and break the tests after it. I want one shared, reliable way to start the server for a test and always stop it afterward.

Each of these tests builds a List<NetworkInterface>, passes it to ModelDriverManager.Instance.InitServer, runs its body in a try, and calls ModelDriverManager.Instance.Stop in a finally. The manager is a singleton, so the finally is not optional. If an assertion fails and the server stays up, the next test's InitServer runs against leftover sessions. Every test relies on each author copying the pattern correctly.

I'll add a helper to the existing Monitors test class, which already holds Interface and Eventually. It will be Serve(Action body, params NetworkInterface[] list). It builds the list, calls InitServer, runs the body, and stops the manager in a finally. The params array lets each test pass exactly the interfaces it used to put in the list, such as first, or first and second, or the absent 127.0.0.9 interface, in the same order. I considered an IDisposable scope used with a using block. That also works, but a using block cannot express "start with these interfaces" as clearly as a call, and the Action form keeps the body indented the same way the try block was. The lambda turns the old block into a closure, so locals like first, second and watch are still captured correctly.

Some tests assert after the server stops. ServerHoldsTheSessionsUntilStopped checks that NetworkHandler._hServer.GetMNTList() is empty and that both monitors eventually lose their session. Those checks must stay outside the lambda so they run after Stop, and I'll keep them there. The absent-monitor test starts its Stopwatch before InitServer, and its elapsed time under 5000 ms is asserted inside the body. Starting the watch before Serve keeps the same measurement. Exceptions from the body still propagate to xUnit, and Stop still runs because of the finally. If InitServer itself throws, Stop does not run, which is the same as before because InitServer was outside the try.

Every test in both test files that used the pattern gets converted. The List using is probably no longer needed in these files, but that needs a look before removing it. The helper spells out System.Collections.Generic.List, so it does not depend on a using in its own file. In the same pass I'm fixing some small things in the library. The ReceiveEventArgs summary gets the received-packet case. The StartTimer comment now names TimeOut, the field it actually reads. The SetIPProtectionLevel call gets indented under its Windows check.

No new test is needed, because the converted tests are the check. They should pass unchanged and still prove that sessions exist during the body and are gone after Stop. ServerHoldsTheSessionsUntilStopped in particular shows that Serve stops the server: its assertions after Serve require an empty monitor list and dropped sessions.